In the Coconut class, the local color variable used for the coconut's fade is named "pouet", which says nothing about what it holds. Give it a descriptive name in both places it appears so readers can follow the fade logic. Behaviour must stay exactly the same.

Two methods in Coconut build a temporary Color named pouet and assign it to m_Transform.renderer.material.color. In StartMove it is opaque white, new Color(1,1,1), which resets the look when the coconut launches. In the cut branch of the update code it is white with alpha m_Alpha, which m_Alpha is eased toward zero with Mathf.SmoothDamp, so the coconut fades out while it keeps moving. The name pouet is unclear and hides that both values exist to drive this fade.

I'll rename the variable to fadeColor in both spots and leave the values, the SmoothDamp call and the renderer toggling as they are. I could inline the Color into the assignment, but a named local with a clear name reads better next to the existing comment about fading out. Each use is a method-local, so nothing outside this class refers to it. A test should only confirm the alpha still moves from 1 toward 0 after a cut and that the color is reset to opaque white on StartMove.